The k-means scale/translation code carries casts that add nothing. One is on the script passed when building the image-to-normal representation. Others are on the running sum when it becomes the new maximum. Clean them up so the types read plainly, with no change in behaviour.

The layer-data constructor casts kMeansScaleTranslationEntryPoint.script to EntryPoint80.EntryPoint80 before handing it to ImageToNormalRepresentation. That cast is probably redundant because the field already has the type the constructor wants, though I should confirm its declaration. In the crop-selection loop, maxValue is set with (float)sum in two places: when i == 0, and whenever maxValue < sum. Two lines after the second one, this.maxSum takes sum with no cast. That suggests sum and maxValue probably already share a type, and the cast is noise.

Dropping the casts is cleaner than adding more, and it lets the compiler show any real type mismatch. If sum is wider than maxValue, removing the cast will fail to build, so I need to check both declarations first. If maxValue turns out to be wider, the cast was cutting precision before the comparison, and removing it changes results. A test should pin down that the same maxRectangle wins, including when two crops tie.